On Linux under Mono, several Help menu items in the calculator do nothing useful. Viewing the ReadMe, opening the help file, and the two "check for updates" links all fail with an "Access denied" error instead of opening. The same happens with the donation link in the other form. On Windows these all work. Users on Linux should get the document or web page in their desktop's usual viewer or browser, just as Windows users do, without changing anything on Windows.

Today each of these handlers calls Process.Start with a bare path or URL. The ReadMe and help-file handlers build the path from Application.StartupPath joined with a backslash-separated file name. On Windows that goes through the shell, which finds the right program. Mono on Linux no longer passes a non-executable file or an address to the desktop opener, so the call fails with "Access denied". The path is also wrong there, because the backslash is not a separator on Linux.

I'll add one private static helper and route every caller through it. On platforms other than Unix it keeps the plain Process.Start, so Windows behaves as it does now. On Unix it starts xdg-open directly with UseShellExecute set to false and passes the target in quotes, since StartupPath can contain spaces. Before that, a local path gets its backslashes turned into forward slashes. Anything containing "://" is left alone, so query strings in URLs are not altered. I am choosing a helper over fixing each call separately because five places share the same problem.

The donation URL is built in a different form, and that form also has to call the helper. So the helper either has to be reachable from there, or that form needs its own copy. I still need to check how the two forms relate. Some cases stay out of scope: xdg-open may be missing, and a .chm file may have no viewer on Linux. Both would show up as an exception or a silent failure from xdg-open. A test should pin down the argument built on Unix, meaning slashes converted for paths, URLs untouched, and quoting. It should also confirm that Windows still calls Process.Start with the original string.